The generated Time/Time node no longer fits the current attribute API. It passes GlyphNode its layout arguments by parameter name and gives GlyphDataPlug `deferToMethod` and `itemName`, names the attributes probably no longer accept. The node must compile again and still show a "time" plug backed by `time_GetData`.

Right now GlyphTimeTime_Get declares its GlyphNode attribute with named arguments from nodeX:100 through tooltip:null, and then sets functionSignature. Its plug uses deferToMethod: "time_GetData" and itemName: "time". The attribute classes probably renamed these parameters. That matches the sibling Time and Toast nodes, which move to getDataName, label and dataFieldName. If so, every generated node that uses the old names stops compiling. I give the plug getDataName and label. For GlyphNode I pass the values positionally rather than chasing its new parameter names, so this node no longer depends on what those parameters are called.

Going positional has a cost. The order has to match the constructor exactly: 100, 100, 0, 8, 0, 20, 0, then false, false, false, true, then null. Four adjacent bools can be swapped without the compiler noticing. I still need to confirm that the constructor's order is nodeX, nodeY, xMargin, yMargin, xSize, ySize, extraInt, repeatedSizing, useLocking, useOffsetGeometry, useCache, tooltip. functionSignature stays a property assignment. Because the plug binds by string, the method must stay named time_GetData.

This edit is one of many across the other generated nodes. Some of those still have comments that mention deferToMethod, and those comments will be stale afterwards. A test should check three things: the node registers as "Time/Time" with useCache true, the plug is labelled "time", and pulling it calls time_GetData.